Deleting a day type (PAC_TipoDia) must also remove the special days (PAC_DiaEspecial) that belong to it. If any are left behind, they point at a type that no longer exists. Nothing currently pins this behaviour down, so a regression would go unnoticed. A test is wanted to guard it.

The entity exposes EliminarDeBD(bd), which I expect to remove the day type along with its child PAC_DiaEspecials. Other tests in this class already cover similar persistence behaviour. None of them checks the cascade from a day type to its special days, though. I still need to confirm how EliminarDeBD handles the children and whether the foreign key cascades. Either way, a test that exercises only the public deletion path will catch a break in the behaviour, whichever layer provides it.

I'll insert a "Festivos" type with one special day ("Navidad", 25/12, Incluir true) and record the generated ID. Each step runs in its own BDDataContext, so nothing comes from the identity cache and the test reflects real database state. In a second context I load the type and call EliminarDeBD, then SubmitChanges. In a third context I assert two things: no PAC_TipoDia with that ID remains, and no PAC_DiaEspecial references it through IDTipoDia. Querying by IDTipoDia is what exposes orphaned rows. No production code changes.